The DeleteAppHints escape wrapper cannot be created for a particular display today, and it has no cleanup of its native buffers. Callers need to construct it from the attached display's name and have its unmanaged input and output buffers freed when the object goes away.

DeleteAppHints already has a method that casts mpoIn and mpoOut to the basic escape types, calls mpoEscape.Call, and treats an output int of 1 as success. Nothing sets those fields up, though. I will add a public unsafe constructor that takes psAttachedDisplayName. It builds an Escape for that display, allocates DeleteAppHintsIn and DeleteAppHintsOut with Escape.AllocBuffer, and sets the header with EscapeFunction.DELETEAPPHINTS and both struct sizes. Because the buffers are unmanaged, a finalizer calls a private Release. Release frees both buffers with Escape.FreeBuffer and nulls the pointers.

This follows the pattern in the other escape wrappers (Transaction, MapUserEvent, SetMonitorRange), so all of them manage lifetime the same way. Like those action-style escapes, the constructor does not issue the call itself, because deleting hints is an explicit operation. The query wrappers such as BiosInfo do call in their constructors. A test should check that the header carries DELETEAPPHINTS with the right sizes and that Release leaves both pointers null.